Several menu button scripts each copy the same hover-restore logic. Each one saves the text colour and image sprite when the pointer enters and puts them back when it leaves. This duplication makes the behaviour hard to keep consistent. I want that save-and-restore look handled in one shared place, with hover behaviour unchanged.

Right now BtnFunText keeps two fields, m_color and m_sprite. OnPointerEnter fills them from the child Text colour and the Image sprite, then sets the text to black and loads the blue-back-c sprite from Resources. OnPointerExit writes both values back. The same pair of fields and the same four lines appear in MachineTestingBtnView, PasswordSettingBtnView, CoinSettingBtnView and the other button views. A fix to one would have to be repeated in every copy.

I'll put the captured colour and sprite into a small struct. It gets built from a Component and has a PutBack method. Each script then holds one field. Taking Component rather than a specific base class lets both the MonoBehaviour and the strange-ioc View subclasses use it.

The highlight itself stays in each script. The hover colour and sprite path are identical everywhere now, but restoring is the part that has to be exactly right. If exit fires without a prior enter, the default struct holds a clear colour and a null sprite, so this is probably worth a look.

A test should check that after enter then exit, the text colour and sprite match what they were before.